When I place a text on an XY graph and then use Resize Plot to give the chart a new size, the text does not stay at the spot in the data where I put it. The axes rescale to the new size, but the text keeps its old screen position, so it ends up pointing at the wrong part of the plot. Texts placed on the graph should keep their data position through a resize, the same way they do when the drawing is redone. Otherwise annotations become wrong.

Today the resize routine sets up error handling, reads the chosen size through GetPapsize5 and applies it. It then calls XYGraph1_SizeChanged and ends with PlotTitle. Nothing in that path touches the rectangle tools in zd that hold the user's texts. Their Left and Top are screen pixels, so after the chart changes size they stay at the same pixels while the axes they annotate move.

The comments say RedoLast1 places texts from data coordinates kept in ᝰᙂ and wz, indexed 1 to uo. I want to reuse that arrangement. Before the size changes, I call GetPositions so those arrays hold each text's current data position. After PlotTitle, I force TChart1.Draw so the axes have their new pixel scale. Then for each text I set Left to Points1.CalcXPosValue and Top to Points1.CalcYPosValue minus half the height, which centres the text vertically on its point. I am not calling all of RedoLast1, because that probably redraws more than the texts need. If the resize fails, the error handler jumps out before the repositioning loop runs. By then GetPositions has already run, but that only reads the current positions.

The test places a text at (250,120) with ToolStripButton7, which accepts the default "Enter Text", and records that point's data values. It then opens Resize Plot, sets 12 by 9 with CheckBox1 cleared, and clicks Button1. After drawing, the text's Left and vertical centre should fall within one pixel of the recomputed screen position. The test disposes the form in a Finally block.